When a test group's tests string carries the heart-rate token, building the Word template should handle it in its real upper-case form, "HR". The built document should also show the reserve formula's 80/85/90 % column headers. The current build test feeds a lower-case "hr" and never checks those percentages, so a broken reserve block could ship unnoticed. The test should use "HR" and confirm that the cells appear, the "HR" bookmark exists and the group saves with "HR".

BuildSavesTheTemplateWithItsBookmarksAndItsLayout passes " hr " between the strength and flexibility sections. It expects a bookmark named "hr" and a saved Tests value of "... 502 * hr  * npFlexibility ...". So the test pins down the lower-case spelling. The rest of the program probably writes and matches the token as "HR", so the lower-case form may be missing the path users actually take. The test checks the Push-ups, score and Grip cells, but nothing about the reserve formula's percentage layout. A missing or wrong 80/85/90 % header would therefore pass. I still need to check how the builder matches the token: exact case, or case-insensitive.

I will change the input to "HR" and expect an "HR" bookmark in the Marks subset. The saved string keeps the same shape: the build inserts " * " after the token, giving "HR  * npFlexibility". I will also require "C 90|90%" in the lines, with a comment naming the 80/85/90 % formula. A single cell is enough to show the reserve block's headers were written, without tying the test to every column's width. If the builder only recognises the lower-case token, it has to accept "HR" for these assertions to pass. The other checks stay as they are: section marks, Test_501_Table, Score_502_Book, ScorePast_503_Row and the "Mine" menu entry.